Table style and table style group reading from the stylesheet reach the workbook's style collection through `ctx.Host.iw`, an unclear member. The wider codebase is settling on `RenderContext.Layout.NameStyleTable` as the single table-style store. Imported table styles should land in that same store, so every reader and consumer agrees on one collection.

Right now, after number formats are read, this loader hands `ctx.Host.iw`, cast to `IStyleCollection2`, to `ReadTableStyles`. After it builds the dxf position map, it hands the same object to `ReadTableStyleGroups`. Elsewhere, the JSON reader, the slicer default lookup, the table and pivot managers and the public table style collection are all moving to `RenderContext.Layout.NameStyleTable`. If this path keeps using `iw`, styles imported here could end up in a different object from the one the managers read. I am not certain `iw` and `NameStyleTable` are the same instance today, so I prefer to name the store explicitly. That beats leaving one caller on the old accessor.

The cast to `IStyleCollection2` stays, and so do the order of calls and the map building. Other files move various accessors, not only `iw`, to `RenderContext.Layout.NameStyleTable`. A test should load a file with custom table styles and style groups, then check that they appear in the workbook's table style collection with the right dxf mapping.